Generating declarations for a type that has internal or protected internal members currently fails: the accessibility mapping throws InvalidOperationException and the whole run aborts. Those members should map to internal accessibility, so that such assemblies can be processed at all.

There are two accessibility-mapping methods, probably one for methods and one for fields, given the shared IsPublic/IsPrivate/IsFamily properties. Each checks public, private, private protected (IsFamilyAndAssembly, which becomes Protected | Internal) and protected (IsFamily), then throws InvalidOperationException. Assembly-level members (IsAssembly) and protected internal members (IsFamilyOrAssembly) match none of these checks, so they hit the throw. The comment even says so outright. The fix is to add a branch in both methods that returns TsdAccessibility.Internal for either case, and to update the comment to match.

Protected internal could arguably map to Protected | Internal. But that combination already means private protected here, so reusing it would make the two kinds look the same. Internal alone is the cleaner choice. The new branch goes after the FamilyAndAssembly and Family checks. The throw stays for any other access kind. Tests should cover internal and protected internal fields and methods in both methods, and also check that private protected still returns Protected | Internal.